The default module weight of 1 is written as a bare literal in many places: when slots are derived from allowed names, when variant slots are expanded, when short weight lists are padded, and when weights are narrowed or flattened. If this default ever changes, or if one copy drifts, slots would silently get inconsistent weights. The default should be defined once and used everywhere, with no change in behaviour.

In this file the literal 1.0f appears in three places. The first assigns a weight to each allowed name when building derivedSlots. The second is the fallback passed to SolverModuleIdentities.SlotNames when expanding variants. The third pads ModuleWeights until it matches ModuleNames for both derivedSlots and allSlots. Other files repeat the same default as 1f or 1.0f. Those are the narrowing code, the surviving-candidate sync, the output-slot copy, and SlotWeightHelpers. SlotWeightHelpers compares against it to decide whether any weight is custom. I replace each of these with Config.DefaultModuleWeight, which is probably a constant, so there is one source. A per-call parameter would leave the same duplication at every call site.

The value stays 1, so behaviour should not change. The comparison in SlotWeightHelpers matters most, because it must use the same constant as the padding, or every padded slot would count as custom. Nearby comments still say "defaults to 1", which stays correct for now. A test should check two things: padded and derived slots get Config.DefaultModuleWeight, and a set of all-default weights still makes the custom-weight check return null.